The representation-context entity classes expose their base-typed accessors under names such as __n2e5aa846d352ccf621773194. These names say nothing about what the methods return. Stack traces, debugger views and reflection output that mention them are hard to read, and anyone maintaining the explicit interface implementations has to match hash-like strings by eye. I want each of these accessors to carry a readable name that says which property it returns: context type, context identifier, coordinate space dimension, world coordinate system and true north. Behaviour must not change, and the naming should follow the same pattern as the other entity classes.

Each of the two nested Instance classes in this file has five public virtual methods with opaque names. Each one returns the result of a typed getter: getContextType, getCoordinateSpaceDimension, getContextIdentifier, getWorldCoordinateSystem or getTrueNorth. The declared return type is the shared base type, such as IfcLabel, IfcDimensionCount, IfcAxis2Placement or IfcDirection. The explicit implementations of IfcGeometricRepresentationContext and IfcRepresentationContext are marked HideFromJava, and they all forward to these methods. The interface views and the typed getters therefore always resolve to the same stored value. That routing works. Only the names are the problem. It is unclear what the strings encode, and a reader cannot tell __n5c8e23adc055fb95378fe585 from __n2e5aa846d352ccf621773194 without opening the body.

My plan is to rename each method to its getter's name plus a Bridge suffix: getContextTypeBridge, getCoordinateSpaceDimensionBridge, getContextIdentifierBridge, getWorldCoordinateSystemBridge and getTrueNorthBridge. Every explicit implementation then calls the renamed method. I will keep the bodies, return types, public virtual signature and attributes as they are, so Modifiers, LineNumberTable, MethodImpl and EditorBrowsable stay untouched. The attribute sets are not identical across these methods, and I will not tidy that up here.

The code suggests another option: drop the intermediate methods and have the explicit implementations call getContextType() and the other getters directly. I am not doing that. The bridge gives one overridable point per property, typed as the base type. The same arrangement exists across the other entity classes, and keeping it avoids changing dispatch or virtual-override behaviour. A rename alone is easy to review and has no runtime effect apart from the member names.

The opaque names are not local to this file. The same string, __n3fe39774389178b1af975323, is the getName bridge in the boundary-condition, structural-load, surface-reinforcement and material-constituent classes. That means the rename has to be applied consistently across every entity file, with each hash mapped to the same readable name everywhere. Otherwise one property ends up with two names. Both Instance classes in this file need identical treatment: five declarations and seven explicit-implementation call sites in each. Because these methods are public virtual, I still need to check the rest of the project for subclasses that override them or callers that use them by name, including any reflection-based lookups. Anything like that would silently stop binding after the rename. I also need to confirm that no class already declares a member named getXxxBridge, which would cause a clash or an accidental override.

There are a few edge cases. getTrueNorth may legitimately return null, and the bridge must pass that through unchanged, which it does because the body is untouched. IfcRepresentationContext declares only getContextIdentifier and getContextType, so those two bridges serve both interfaces. The other three serve only the geometric one.

A test should build an instance of each nested Instance type. For every property, it should check that the typed getter, the call through IfcGeometricRepresentationContext, and, where it applies, the call through IfcRepresentationContext return the same reference, including the null case for TrueNorth. A reflection check should confirm that the five readable method names exist with the expected return types and that none of the old hash-like names remain. Extending the same check to the other entity types would catch any missed hash.